When an invoice is saved from the desktop sales screen, the sales representative and driver picked in their dropdowns are thrown away. Only the delivery employee is recorded. Both selections should be stored with the invoice, by id and Arabic name, so reports and later edits show who sold and who drove.

Right now the object initializer that builds the invoice record from the form takes the delivery employee from DeliveryEmployeeComboBox. It casts SelectedItem to EmployeeRecord and falls back to string.Empty for both Id and ArabicName. The screen also has SalesRepresentativeComboBox and DriverComboBox, but their selections are never copied into the record, so whatever the user picks is lost. I'll fill SalesRepresentativeId/Name and DriverId/Name the same way as the delivery fields, so an empty selection becomes an empty string, not null.

Unlike the delivery combo, I'll use null-conditional access on the control itself. These combos are probably not always loaded or present, for example on some screen modes, and the restaurant flag shows the form serves more than one screen. The record's properties, and how they are saved and reloaded, still need a look elsewhere.

A test should pin three cases:
- the chosen employee's Id and ArabicName land in the record;
- no selection gives empty strings;
- a missing control does not throw.